The CDA section forms in the AKUZ client designer code still load their background image from the PELVETEC client's resources, and each form is pinned to its own FetchMode value. The forms should use AKUZ's own resources and the standard default fetch behaviour, so they build and load consistently.

Each of these CDA section forms sits in the AKUZ.Client namespace, yet its InitializeComponent sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. That reference reaches into another project's resources. It probably only compiles while that assembly is referenced. Separately, every form sets FetchMode to a different value: Custom in CdaSectionImmunizationRecForm, and ExactForm, Fetch, FilteredByBaseObjectContext, Auto, OnActivated, Parent and YES in the others. Nothing in these forms explains why each needs its own mode, so the scatter probably comes from copying and is not intentional.

I'll point BackgroundImage at global::AKUZ.Client.Properties.Resources.blueCDAFormFon and set FetchMode to PriteTra.UI.FetchMode.Default everywhere. A per-form choice would keep the inconsistency. The AKUZ resources need a check that they actually define blueCDAFormFon, and any other files that still reference PELVETEC resources need to be found. A test should confirm the forms construct, show the background, and load their data under Default fetch.